Upgrades bought in the menu are never checked in the mission itself: a scope bought for the assault rifle should appear on that weapon once the level loads. Today the test scene builds weapons without part mounts or part prefabs, so this cannot be verified.

The scene setup in the other file builds each weapon prefab with only a dummy_muzzleFlash child. It registers weapon models and HUD textures but nothing under "WeaponPart/prefabs/". Whatever code puts a bought part on the weapon, probably via WeaponsHelper, has neither a dummy to attach to nor a prefab to load. So a purchase can never show up on the gun. I'll make one path per part the weapon lists in item.parts, named with WeaponsHelper.getPartDummyName from the part's type. I'll also register a prefab for every entry in Config.weaponsPartsCollection. Using the real dummy naming, instead of a hard-coded "dummy_scope", keeps the fixture in line with the game's own lookups.

The new MenuTests fact runs Menu(), then flashes "buy_upgrades weapon_assault_rifle_01 part_scope_01" and "play_location_mission location_1 normal". It waits until PlayerBehaviour.m_Instance has a current weapon. Then it asserts that the transform has "dummy_scope/part_scope_01(Clone)". That pins down both the mount and the instantiated clone, and checks that the purchase carries over into the mission.